In Map_SubInit's init routine, the local that holds each background object's current position is called `zero`. That name is misleading because it only starts as Vector3.zero and then carries real positions. It should be renamed to say what it holds, so the z-reset loop reads clearly, with no change in behavior.

The init code declares a Vector3 named `zero`, starting at Vector3.zero. The loop over Trans_BGObject then reuses it to hold each transform's position. It writes the position back with the same x and y and z forced to -5.8f. Anyone skimming the loop would think the position is built from a zero vector, yet it actually keeps x and y. I'm renaming it to `_Vec3_pos`, which says it is a position vector. I'm keeping the local rather than reading Trans_BGObject[i].position inline twice, because one fetch per iteration is clearer. It also matches the style the file already uses.

Behavior must stay exactly the same. The initial value stays Vector3.zero, the loop bounds stay the same, and z is still set to -5.8f. I'll check that no other reference to `zero` in the method is left unrenamed, or it won't compile. A test only needs to confirm that after Init each BG object keeps its x and y and has z equal to -5.8.